When a device search starts without the needed permissions, the app shows the permission request and the search stops. Once the user grants the permission, nothing happens until the search is started again by some later call, so the user sits on a stalled screen. After a permission is granted, the search should carry on by itself, asking for the next permission if one is still missing or starting the scan.

In the Start step of the operation flow, CheckPermissions shows a request and leaves pPermissionsOk false, so the step returns before InitializeBLE. The comment there already admits that a later call has to restart the search, and nothing in this form triggers one. Window.PermissionsManager exposes an OnPermissionsResult event that reports the permission and whether it was granted. I can subscribe to it where the other handlers are wired up (lvWiFi, btnChooseWiFi, btnCancel). On a grant I call StartSearchDevices again. That re-enters the Start step, so a second missing permission gets its own request, and once everything is granted the scan starts. Handling each permission type separately is not needed, because CheckPermissions already decides what is still missing. On a denial I do nothing, so the search simply stays stopped.

I unsubscribe in the cleanup path next to UserLocationChanged. Otherwise a later permission result would restart the search on a form that is already released. I also update the comment in the Start step. One thing still needs a look: whether the event can fire while a search is already running, which would start it twice. A test should check that a grant moves on to the scan, that a denial does not, and that no restart happens after cleanup.